Several test classes each define their own private copies of the same reflection helpers: fetching a method by name, calling a method at any visibility, and setting a field. The copies have drifted slightly. One version of Call returns void and only takes a Component. The tests should share one definition instead, so new tests stop copying these helpers again.

Right now AiCombatTests has private M<T>, Call and Set helpers that wrap AccessTools. WeaponBalanceTests, EnemyBehaviourTests and EnemyRulesTests carry near-identical copies, and another test file has a Component-only Call that returns void. They all derive from PluginTest, or at least most visibly do, so I'm moving M<T>, Call (returning object) and Set into PluginTest as protected static members. Then I'm deleting the per-class copies. I'm not turning them into extension methods, because the tests already call them unqualified and a base-class member keeps every call site unchanged.

InAction, Get and Get<T> stay local. They're used only in their own classes or differ in return typing. For the void Call, I still need to confirm that its class inherits PluginTest and that no caller depends on the void return. The existing tests compiling and passing unchanged is the real check, and no new behavioural test is needed.